The QoS group settings panel loads and saves upload and download limits with arithmetic written in a needlessly confusing way. Shift amounts and ToMega arguments are given as expressions such as `5 - 2`, `(1 - 1) + 2`, `3 * 2`, `49 - 36` and `2 * 10`, which rely on C# operator precedence. The comments exist only to explain that precedence. The parse results are also stored in local flags. The code should read plainly, with the real amounts visible at a glance, and the loaded and saved values must stay exactly as they are today. A similar expression in the boost settings panel should be cleaned up the same way.

When a group view loads, the upload limit is shifted left by `5 - 2` and the download limit by `(1 - 1) + 2`. In C# the additive operators bind tighter than shift, so these are shifts of 3 and 2. The precision arguments to `ObjectSerializer.ToMega` are `3 * 2` and `49 - 36`, which are 6 and 13. When settings are saved, `(int)(value * 1024) >> 2 * 10` shifts right by 20. Every one of these values is a compile-time constant, so the only thing the expressions add is a precedence puzzle, and the comments are there just to solve it. I'm writing the literals 3, 2, 6, 13 and 20 directly, rewording the comments to state the shifts, and dropping the redundant parentheses around the `ToMega` calls.

I could add parentheses to make the precedence explicit, but that keeps the puzzle and only moves it. Literals say what the code actually does. The `parse_upload` and `parse_download` booleans look unused. I'll confirm nothing later in the method reads them, then call `GDouble.TryParse` without keeping its result. The existing comment already says a failed parse leaves 0 and that 0 is still saved, and that behaviour does not change.

In the boost panel, `ObjectSerializer.Round` gets `3 * 3` replaced by 9, and I want to drop the `(double)` cast on `FrequencyBoost`. Before removing the cast, I need to check whether `Round` has an overload for the integer type. If it does, removing the cast would pick a different overload and could change the result. Tests should check that load and save give the same results as the old expressions for a spread of limit values, including 0 and unparseable text. They should also check that the boost status text is unchanged.